The SQL literal helpers for numbers produce text that depends on the machine's regional settings. On a Swedish-locale host, decimals come out with a comma and negatives may get a different minus sign, so generated SQL breaks or changes meaning. Numeric literals should always be the same on every host, and a test should guard this.

Today SetDBInt, SetDBLong, SetDBDecimal, SetDBSingle and SetDBDouble in DBTableSQLBase just call ToString() with no provider, so they use CultureInfo.CurrentCulture. Under sv-SE, -1.5m becomes something like "-1,5", maybe with a Unicode minus. Spliced into SQL text, the comma acts as a column or argument separator and the minus may not parse. I'm passing CultureInfo.InvariantCulture to ToString on each of these. I'm not wrapping the values in a format string, because the default round-trip output is what callers expect. SetDBUint and SetDBUlong stay as they are for now. They have no fraction or sign, so they are much less exposed, though a custom group or digit setting could in principle matter.

The test needs to pin behaviour under a hostile culture, not whatever the build agent uses. So it sets CurrentCulture to sv-SE, formats negative fractional values through decimal, single and double, and formats negative whole numbers through int and long. It checks the joined result is "-1.5 -1.5 -1.5 -2 -2", and restores the original culture in a finally block so other tests on the thread are not affected. Negative values matter here because they catch the minus-sign difference as well as the decimal separator.